The game has no progress flags for many later-stage events: returning to stage 1, the leak, the second dog talk and balloon, cleaning the henhouse, the goat, leaving the haystack, the pig's gate comment, the two scene 3-4 holes, the box puzzle, the maze and the roulette. Separately, nothing sizes the flag array, so resetting data fails unless something else has filled it in. Every flag should exist, be saveable, and be reset to false on a fresh start without an error.

Right now `progressFlags` is only declared as a public `bool[]`. `InitData` loops from 0 to `ProgressFlag.Count - 1` and writes `false` into each slot, and the comment there admits that nothing allocates the array. So the loop only works if the array already holds at least `Count` entries from somewhere else, probably an inspector-serialized size. A fresh `DataManager` built in code would throw, and any array shorter than `Count` would fail once I add flags. I'll initialize the field at its declaration with `(int)ProgressFlag.Count` entries, so it always matches the enum, and change the loop comment to say so. Allocating inside `InitData` would also work, but then an instance used before `InitData` runs would still have no array. Because the field is public, a serialized value may still override the initializer in a scene, so the serialized size on existing objects probably still needs a look.

The new flags, from `FirstBackStage1` through `ClearRoulette`, go at the end of the list, directly before `Count`. The enum's own note warns that inserting a flag in the middle moves the saved key index of every later flag, and appending keeps existing saves readable. A test should build a `DataManager`, call `InitData`, and then set and read a flag. It should also check that a second `DataManager` removes itself and that the first one keeps its flags.